Listing local accounts fails when some local account has no matching roaming record. The combined map keeps those entries, and projecting them hits a null RoamingAccount. Such accounts should be left out of the returned list so the remaining accounts still load.

GetLocalAccounts builds a map of local accounts combined with their roaming records and hands it to GetLocalAccountsWithEncryptedPassword. That method projects every entry into a LocalAccount. The docs already admit that local-only entries stay in the map, so the projection dereferences a null RoamingAccount and throws. As a result, one orphaned local account blocks the whole list.

I'd rather filter at the projection than drop orphans while the map is built. The map keeps its present shape, which other code may depend on (that still needs a look), and the fix stays to one Where clause on RoamingAccount != null before the Select. Both doc comments need updating to say these entries are skipped, not that they throw. The Guid.Parse FormatException on a bad local ID is a separate issue and stays as it is. A test should build a map with one entry that has a RoamingAccount and one that doesn't. It should check that only the first comes back and that nothing throws.